The lobby/match settings screen no longer builds against the current logging and project layout. Its config-change logging calls to DeviceMonitor.LogToFile do not state a log level, which the file logger now expects, and the file still imports several namespaces it does not use, some of which the reorganised project may no longer provide. The screen should compile cleanly again. The "Changing Config" and "Changing Car Speed Config" entries should still reach the log file as ordinary informational messages.

When the dirty flags are processed, the screen checks EDirtyFlag.GameConfig and EDirtyFlag.CarSpeed. For each set flag it writes an "Action" entry through DeviceMonitor.LogToFile, applies the value to mLobby, and clears the flag. Those log calls pass the category, a format string and the value directly. The logger now appears to take a level from DebugLogger.ELogLevel between the format string and the format arguments. If so, the old calls either fail to compile or bind mLobby.Configuration or the EControlSpeed value in the level slot, so they have to change.

I'll pass DebugLogger.ELogLevel.Info explicitly in both calls. These are routine user actions, not warnings, so Info fits. It also keeps the values in the format-argument position, where the {0} placeholder expects them. DebugLogger appears to live in the Core namespace, so I need that import. I'm passing the level at each call rather than relying on an overload without a level, because I'd rather not guess which level an implicit default would pick. The ordering and flag clearing stay as they are.

While I'm in the imports, I'll drop the ones this file does not use: the controller extensions, the save extensions and models, the screen helpers, and Utility.Animations. Other files are getting the same cleanup. Before removing each one I'll confirm that no extension method in the file resolves through it. Any other LogToFile callers elsewhere probably need the same level argument and still need a look. A test should show that both dirty paths write entries at Info with the configuration and speed values rendered in the message.